The achievements screen counts groups whose required feature is still locked when it works out paging. Those groups are never displayed, so page offsets drift and later pages can begin at the wrong group. Paging should count only groups the player can actually see.

In AchievementManager's page-loading loop, cheevsChecked goes up for every entry in achievementData, whether or not the player has unlocked its featureRequired. Slots, however, are presumably filled only for visible groups, so on page 1 the first slot is not the 13th visible group when a locked group sits earlier in the list. The simplest fix is to increment cheevsChecked only when GM.player.GetFeature(data.featureRequired).unlocked is true. That keeps the position count consistent with what the player sees, without building a separate filtered list. I should still check that the condition that loads a slot matches this filter exactly, and also look at how totalCheevs and the page count are computed.

The market test currently expects GM.achievementData[12].groupName in the first slot of page 1. That expectation hides the bug whenever a locked group comes before index 12. It should instead expect the 13th entry among groups whose feature is unlocked, so the test pins down the case where locked groups are skipped.